When pasted trade rows start with a ticker that is also a header word, such as COST or DAY, the first row is treated as a header and silently dropped. Every data row should be imported, so those trades are not lost. Rows that have a date but no time are also quietly given a default time. Users should get a warning that says which time was used.

LooksLikeHeaderRow currently flags a row as a header as soon as any cell passes LooksLikeHeaderToken. That check normalizes the cell and accepts both an exact match and a substring match against known header names. A data row like "09:31:05,COST,B,10,700.00" therefore becomes a header because "COST" matches, and the first trade disappears. I don't want to drop the substring match, because it lets headers like "Entry Time (ET)" be recognized. Hard-coding ticker exceptions would never be complete. The cleaner signal is that real data carries a time of day while a header row does not. So a row counts as a header only if it has a header-like token and no cell parses through TimeParsing.TryParseTimeToken. I'll also update the comment in LooksLikeHeaderToken so it no longer claims that one matching cell alone makes a header. One edge case to keep in mind is a header cell that happens to parse as a time, which seems unlikely.

Separately, both parse paths already add a warning for non-filled rows. Each should also add a warning when warnedDefaultTime is set, naming DefaultTimeWhenMissing formatted as hh:mm. I still need to check that this flag is set wherever a date-only row receives the default time. A test should pin down that two pasted COST rows both come back as COST events. Ideally another should check the default-time warning.